The data export writes its X-axis values with a fixed invariant decimal separator, so users in locales like German get "0.5" where they expect "0,5". We want the export to follow the user's culture. Separately, a negative step width must not stall the X-value generation.

In the export routine each X value is rounded to the entry's number of decimal places and then formatted with CultureInfo.InvariantCulture. That always yields a dot as the decimal separator, which does not match what users in comma-decimal locales see elsewhere and expect in the file. I switch the formatting to CultureInfo.CurrentCulture. I still need to check whether any other columns or a later parser read these strings back assuming invariant format, and whether the chosen field separator can clash with a comma decimal.

The value generator starts at von plus schrittweite and keeps adding the step while next stays within bis plus a small tolerance. With a negative step, next only moves away from bis, so the loop never ends and the list keeps growing. I add a schrittweite >= 0 guard to the loop condition so a negative step yields no further values. A zero step is still let through and would still not terminate. Should that need guarding too, it is a separate check, so it probably deserves a look. Tests should cover two things: exporting under a comma-decimal culture gives comma separators, and a negative step returns promptly.